Several game scripts carry redundant casts and string concatenations that add noise without changing behaviour. In this script, the saved-level read and write wrap the key in an empty-string concatenation and the default value in a needless int cast. Simplify them while keeping the stored key and values exactly the same.

In Game9_Relacionar, LEVEL is loaded with PlayerPrefs.GetInt, passing "" + BASE_GAME_NAME as the key and (int) 1 as the default. After the level advances it is saved again with SetInt under the same concatenated key. The concatenation and the cast look like leftovers. If BASE_GAME_NAME is already a string, "" + BASE_GAME_NAME yields the same key, and 1 is already an int. I want to confirm that BASE_GAME_NAME really is a string. If it were some other type, the concatenation would be doing a real conversion and dropping it would not compile.

The level arithmetic, (LEVEL + 1) % TOTAL_LEVELS_UNIR, and the default of 1 stay as they are, so players' existing saved progress keeps loading from the same key. The other game scripts get the same cleanup, such as dropping casts on Instantiate results and on float math. Nothing else here needs to change. A check worth keeping in mind: a level saved before the cleanup is still read back, and advancing still wraps at TOTAL_LEVELS_UNIR.